When the card-ID import reaches the directory server with a wrong password, the failure is only written to the trace log. The run still appears to succeed. A bad bind should make the run fail visibly so the console and operators know nothing was imported.

Today the physical-access import code catches exceptions in two places. One is around importing physical identifiers and the other is around processing credentials. Both write the exception to `_traceHelper` and then carry on. A failed LDAP bind caused by a wrong `AdPassword` is therefore swallowed, and `CardIDProcess.Execute()` returns normally as if it had worked. I plan to keep the trace write, so the Portuguese log message is still recorded, and rethrow with a bare `throw` so the original stack is preserved. I prefer this to returning a status flag, which callers would have to remember to check.

The test starts a `Slapd` instance, points `PhysicalAccessSettings` at it with provider 3, the admin DN and the password "wrong", and asserts that `Execute` throws. I use `ThrowsAny<Exception>` because the exact LDAP exception type does not matter here. The test also asserts that no `.nci` files are left in the importer folder, which pins down that a failed run writes nothing partial. Callers that relied on `Execute` never throwing probably need a look.